A fresh installation shows the wrong volts-per-division labels for the "C" range set. Both channels start at "20 mV/Div", and the ten range entries run 10, 20, 50, 0.1, 0.2, 0.5, 1, 2, 5, 10. For this front end the defaults should be 400 mV/Div on channels A and B, with the ten ranges reading 200, 400, 1000, 2.00, 4.00, 10.00, 20.00, 40.00, 50.00, 100.00. This matters because the scale labels and everything read off the grid are wrong until a user edits each entry by hand.

The settings class exposes user-scoped string properties DIV_C_A and DIV_C_B, which are the selected label per channel. It also exposes DIV_C_0 through DIV_C_9, which are the ten range entries. Their default attributes currently hold a small-signal sequence: 20 mV/Div for both channels, then 10, 20, 50 (probably mV) and 0.1 up to 10 (probably V). These strings are what a new user sees. Nothing in the defaults adapts them to the input stage, so they are only right for a front end with that gain.

The wanted values are mostly twenty times the old ones: 20 becomes 400, 10 becomes 200, 50 becomes 1000, 0.1 becomes 2.00, and so on through 1 to 20.00 and 2 to 40.00. The last two do not follow that pattern. 5 becomes 50.00 and 10 becomes 100.00, so the top of the table is ten times the old values, not twenty. I am copying the intended table as given and not deriving it from a factor. The volt entries now have two decimals ("2.00", not "2"). Whatever parses these strings probably handles both forms, but that still needs a look.

I am changing the default values and not multiplying a factor into the code that fills the V/Div combo boxes. The labels are plain user settings that people already edit. A hidden multiplier would double-scale anyone who has already typed in correct labels, and it would break the irregular 50/100 steps. Changing only defaults keeps the change data-only.

Because these are user-scoped settings, anyone with a saved user config keeps their old strings. Only fresh profiles, or profiles reset to defaults, get the new table. That is acceptable, but it is worth saying in release notes. The generated accessors must agree with the settings designer source and the application config, which probably carry the same defaults. Those files need the same values, or a regeneration will undo this.

The tests count range entries by the VersionAnalog setting: eight for "V2.2(LTC1380)" and ten otherwise. So the "C" table is probably used only on the ten-range path. I should check which version selects DIV_C_* and confirm that the unit suffix for values at or above 1000 mV is handled sensibly. "1000" sitting in the millivolt part of the table is a little unusual.

A test should load settings with no user overrides and assert that DIV_C_A and DIV_C_B read "400 mV/Div". It should also assert that DIV_C_0 through DIV_C_9 read exactly the new strings, in order. Where the window selects the C table, a second check should confirm that the V/Div combo boxes for A and B list these labels and start on the 400 mV/Div entry. Measurements computed from the selected division should then scale consistently with it.